Some parameter and local names in this device class are opaque or misspelled. The licence callback takes a bare `b`, and the list of supported air-quality warnings is called `warnsings`. Readers have to puzzle out what each value means, and the typo invites copy-paste errors. The names should say what they hold. Behaviour, log output and published property values must stay exactly as they are.

`licenseChanged_Capabilities(bool b)` logs an on/off line for the device and forwards `b` to `capabilities?.licenseStateChanged`. Calling it `state` matches the wording of the log message ("changing on/off line state") and matches the naming I'm using for the same kind of bool callbacks in the sibling device classes. In the air-quality setup, `warnsings` is a misspelling. It builds one available value per entry in `quality.supportedWarnings` and is assigned to the `airQualityWarning` property, so `warnings` is the obvious name. Both identifiers are private or local, and renaming them doesn't touch the property keys, the debug text or the call order.

I'm not changing any string literals such as "airQualityWarning" or "activeWarnings". Those are externally visible property names, not variable names. There's no new behaviour to pin down with tests. The existing checks should still see the same `airQualityWarning` values when `supportedWarnings` is non-empty, see no such property when it is empty, and see the same capabilities licence forwarding, including the null case. A build will confirm nothing else references the old names.